When a Rentlio reservation changes, the matching booking here only follows if its dates moved. If the guest count or the total price changes while the dates stay put, the pull ignores it, and the booking keeps the old party size, the old total and the old quote line. The owner then sees figures that no longer match the channel. A change to the party or the price in Rentlio should reach the booking on the next pull, through either the webhook or the ten-minute job, even when nothing else changed. A pull with nothing new should still skip the booking.

Today the pull loop either creates a booking for an unseen reservation or, for a known one, skips it when arrival and departure are unchanged or the booking is not confirmed. Otherwise it calls MoveNightsAsync with the new dates. The skip test compares only the two dates, so a reservation whose adults or totalPrice changed in Rentlio counts as skipped. The booking's adults, children, total and the single quote line built from salesChannelName and totalPrice are written once in CreateAsync and never touched again.

I want one place that says what a reservation writes into its booking: ISO arrival and departure, adults clamped to at least 1, children, the total in cents rounded from totalPrice, and the quote JSON with one "rentlio" line named after the channel (or "Rentlio" when the channel is blank). The pull compares those values, as invariant-culture strings, against the stored row's text columns and skips only when every one matches. Otherwise it passes the values to MoveNightsAsync, which then has to write them along with the nights. This is better than adding more fields to the existing date condition, because create and update then share one source of truth and the skip test cannot drift from what actually gets written. CreateAsync should probably build its values through the same helper too. The status check stays ahead of the comparison, so non-confirmed bookings are still skipped.

Edge cases: the comparison relies on the stored text matching Convert.ToString of each value exactly, so dates must be stored as B.Iso strings and the quote JSON must serialise the same way every time. Otherwise every pull would count as an update. I still need to check how the row stores quote and total. A change of price alone must still go through MoveNightsAsync without freeing and retaking nights in a way that trips over the booking's own nights. Updating with the same dates has to work.

The test should pin this down. Move the dates and also change adults to 3 and total to 800 through the webhook. Then assert on arrival, nights, adults, a total of 80000 cents and a quote line amount of 80000, and check that the old nights are free. Next, change only the price to 750 and run the job. The total should become 75000 and the night count should still be 3. The test helper that posts reservations needs adults and total parameters for this.